GameModel has some small readability problems. GetClassicLevels stores its query result in a temporary list that it only returns. The tail "has new unlocked but unchecked" loop names its TailConfig variable carConfig, which reads like a copy-paste from the car logic and misleads readers. Clean these up without changing behavior.

GetClassicLevels calls model.SelectAll<ClassicLevel>() into a local list and returns it right away, so the local adds nothing. In the tail check, the loop over TailConfig entries returns true as soon as an entry has unlock set and isCheck cleared. The loop variable there is called carConfig, probably left over from a matching car routine. Anyone reading it could think it is iterating car data, which matters more than it looks, since the car and tail paths sit close together and are easy to confuse.

I'll return the SelectAll result directly and rename the variable to tailConfig. Both edits are behavior-neutral: the same query runs, and the condition and early return stay the same. Nothing outside this method depends on a local name, so no callers need updating. Existing tests for the unlocked-unchecked tail check and the classic-level listing should still pass. A simple check that a tail with unlock true and isCheck false still makes the method return true is enough to confirm it.